This class carries explicit casts in several places where the value is probably already of the target type. The caller's UserId is cast to long before comparing it with -1 and before each library call. The result of the WebSearch folder-path lookup is cast to string, and it happens three times. The value returned when HTML content is added is cast to long. These casts make a reader wonder whether a conversion is really happening, and they clutter the code. I want them gone where they are redundant, with no change in behaviour.

Several spots in this class wrap an expression in an explicit cast that probably does nothing. The auth setup checks whether `this.UserId` equals -1 to decide between identity-based and token-based lookup, and it casts UserId to long first. The library-item upsert casts UserId to long three more times: once for the lookup by title, once for the add and once for the update-by-ID call. Three almost identical blocks build `relWebShare` and cast the result of `Jallavik.Cms.WebSearch.Utils.GetFolderPathForID` to string. The content-creation path casts the return of `ApplicationAPI.AddContent` to long before assigning it to `ContId`.

My working assumption is that UserId is already a long, that the folder-path helper already returns a string and that AddContent already returns a long. In that case every one of these casts is an identity conversion. The harm is to readability. A cast tells the reader that a type change or narrowing is happening. In the -1 check that is misleading, because it suggests UserId might be a wider or boxed type where the comparison only works after conversion. I still need to confirm the declared types of UserId, `ContId`, the return types of GetFolderPathForID and AddContent, and the parameter types of the three EkLibraryRef v2_0 methods. If any of them differs, the cast is doing real work and has to stay.

I considered two alternatives. One is to leave the casts and add comments. The other is to replace them with `System.Convert` calls, as the code already does for `this.ID`. Neither is better than simply deleting redundant casts. Convert would add a runtime call for no reason, and comments would only explain noise. Where the source expression already has the target type, a plain assignment or argument is clearest. I am keeping the existing `System.Convert.ToInt64(this.ID)` calls exactly as they are, since ID may really be a different type.

There are a few edge cases to weigh. If UserId were an int, dropping the cast in the -1 comparison would still compare correctly through implicit widening. The library calls would also still compile through implicit int-to-long conversion, so behaviour would not change. If AddContent returned something narrower than long, assigning it to `ContId` would still widen implicitly. If it returned object or a wider type, the code would fail to compile rather than misbehave. The same applies to the folder path: if the helper returned object, removing the string cast would be a compile error, not a silent change. So the compiler backs up the assumption. No null-handling changes either, because a cast to string on a string reference passes null through, just as the assignment does.

Nothing else in the file needs to move with this. The `libraryitem.Add(UserId, "UserId", ...)` entry already passes UserId with no cast, which fits with it already being the right type. The `relWebShare.Replace` line that follows each folder-path lookup stays as it is. I will apply the same edit to all three folder-path blocks so they remain identical.

Since this is meant to be behaviour-neutral, the main check is that the project still compiles cleanly with no new warnings. Existing tests should pass unchanged. Beyond that, a test should pin down three things. The UserId == -1 branch must still choose the identity-name auth lookup when a valid context exists. The library upsert must still take the add path when the title lookup returns nothing and the update path otherwise. The content ID returned from AddContent must reach `ContId` unchanged, including the zero it returns for empty converted HTML.